The service mishandles a few things. An MDM update query fails when its result is returned, instead of giving back the number of cells it wrote. Adding or removing a root user seems to work, but the change is probably never kept in the stored server settings. Every consolidation request adds another completion handler, so results are recorded more than once. Consolidations the engine starts by itself on a schedule are not recorded on their cube at all. All of these should behave correctly.

The query path builds XML from whatever the engine returns. A DataSet goes through the string builder, and anything else is cast to MDDataSet and serialised. The XMLA layer is about to return an integer cell count for updates, and that cast would throw, so the call would land in the catch. I am narrowing the else to an explicit MDDataSet check and returning anything else unchanged. A test should run an update and confirm the count comes back. A test should also confirm that multidimensional and tabular results still serialise as before.

Root users are added and removed with a call on SettingsManager.Settings.RootUsers. That only touches whatever the getter hands back. It is probably a copy, or it skips the setter that persists, so the change may never be saved. I am reading the settings into a local, changing the list, and assigning the settings back so the setter runs. A test should add a user, reload the settings and find the user there, then do the same for removal.

Both consolidation entry points subscribe ConsolidationManager_OnConsolidationCompleted on every call. The handlers pile up, so each completion is handled once for every request that has subscribed so far, including its own. Scheduled runs that never go through these methods get no handler. Unsubscribing before each subscribe would stop the pile-up, but scheduled runs would still go unrecorded. Instead I am subscribing once, when the hosted instance is created, and making the handler internal so that code can reach it. A test should start two consolidations and check that each result is recorded exactly once.